When a report's From date is picked mid-month, it is meant to snap back to the 1st of that month. It only works where the system reads dates day-first. Under month-first settings, such as en-US, it lands on the wrong date or fails. The snap should work under any regional setting.

Today, when dtpFrom or dtpFrom3 has a Day greater than 1, the handler builds the text "01-month-year" and assigns it to the picker's Text. The comment next to it even admits it relies on the current culture reading that text day-month-year. Under a month-first culture, "01-3-2024" probably parses as January 3rd. So the date moves to January instead of the 1st of its own month. The fix is to set Value directly from a new DateTime built from the picker's own Year and Month with day 1. That skips string parsing entirely.

I considered formatting the string with an invariant pattern, but it would still round-trip through culture-dependent Text parsing for no gain. The same pattern exists in other forms, on dtpFrom in one and on dtpFrom and dtpFrom7 in another, so I fix those too. I also adjust the shared-handler comment that talks about setting Text.

Setting Value still raises ValueChanged. The formLoaded guard should keep that from re-entering, but I should confirm each site clears it first.

A test should switch the thread culture to en-US, set dtpFrom to a mid-month date, and assert it becomes the 1st of that same month.